The results screen built by BoardLayout always creates four position markers and four result slots. That count is hardcoded rather than tied to the game's maximum player count. The number of slots should follow the player limit so the screen stays consistent if that limit changes.

Right now the results panel sizes its `pos` array and its loop with the literal 4. For each index it creates a "Pos" image and a "Result" rect, offset by -60 per row, and adds a `PlayerResult` to `m.resultSlots`. The rest of the game probably caps players elsewhere, so the magic 4 here can drift out of sync with that cap. Alongside this, the motorcycle controller is swapping its own literals (100 boost, 1.5 duration, 1.3 power) for shared `GameValues` values. So the direction is to use one authoritative value rather than repeating numbers.

I'll use `NetworkManager.MAX_PLAYERS` for both the array size and the loop bound. That keeps them from diverging. Deriving the count from connected players isn't an option, because this layout is built up front. The -60 row spacing isn't touched, so a larger cap would stack more rows downward. Whether those rows fit the panel still needs a look. A test should check that the number of result slots and position objects equals `MAX_PLAYERS`.